Assigning a device to a link crashes with a NullReferenceException when the destination link has no enclosure device of the requested type among its assigned link nodes, or when that enclosure device has no master child link node. In those cases the zone-capacity check should simply not block the assignment. The crash stops users from assigning devices to such links.

The rule searches linkOnWhichDeviceToAssign.ObservableAssignedLinkNodes for the first node whose BelridorParent is an EnclosureDevice of the requested enclosureDeviceType. It reads that parent's ChildLinkNodes and picks the first node with LinkType.Master. It then checks whether that master node's LinkAssignedTo already holds MaxCountOfZonesShadesOnH48Q96Link zones or more, and if so sets isSuccess to false. Each step dereferences the result of FirstOrDefault directly. If no matching node exists, or if the master lookup finds nothing, the code throws, even though linkNode is already declared nullable.

I will put null-conditional access on the chain: after the first FirstOrDefault, after the cast to EnclosureDevice, and on linkNode in the condition. A missing enclosure or missing master node then leaves the result null, and the check passes. This matches the existing comment that a master node with no assigned link passes. I keep the >= comparison, so exactly 256 zones still blocks, and I keep the short-circuit &&. The inner predicate's `as` cast is already guarded by the `is` check. Tests should cover a link with no matching enclosure, an enclosure with no master node, a master node with no assigned link, and a link at the limit versus one below it.